Calling GetColorPow on an AcUnitInfo always throws KeyNotFoundException because the attack-power-by-colour dictionary is never filled. After a unit's stats are computed, asking for its power in its own main colour should return its attack power, so colour-based damage lookups work.

GetColorPow reads m_dictAttackPow[aColorType] directly, and the existing comment admits the constructor leaves that dictionary empty, so every call throws. The stat-calculation method already sets Life, MainPow and Sp from AcGameUtility using MasterDataLink and Lv, so MainPow is known at exactly that point. The smallest fix is to record MainPow in the dictionary under the unit's MainColorType, cast to EColorType, right after MainPow is computed. Using the indexer rather than Add means recalculating (say on level-up) overwrites the entry instead of throwing on a duplicate key.

I am not filling entries for other colours or switching to TryGetValue with a default, because nothing here says what power a unit has in a colour it doesn't own. So lookups for other colours still throw, and I'll update the comment to say so. I should check that the cast from MainColorType to EColorType matches the enum values. A test should compute stats and assert that GetColorPow(main colour) equals MainPow, and that it still matches after recalculating at a different level.